An approved card transaction is reported in several places: the sale dialog, the void/refund dialog and a void routine in the main class. Each fills in the card result on its own, and each works out the dollar amount from the terminal's cents separately. They can drift apart, so a refund may not come back with the same complete, positive-response result that a sale or void does. Every approved transaction should report the same fields. Voids and refunds should show negative amounts, so a $3.00 refund reports "-3.00" with a successful response code. Kitchen printing should also go through the same receipt path as the other print entry points.

In the main class, the void routine builds its approved result inline. When ResultCode is "000000" it creates a new CreditcardResult and copies CardType, BogusAccountNum, AuthCode, RefNum, Message and ResultTxt from the PaymentResponse. It blanks the EMV fields, stamps the current date and time, multiplies ApprovedAmount by -0.01M and sets ResponseCode to 1. The dialogs each fill in their own version. dlgPaymentSP30 sets ResultCode and ResultText before it checks approval, and its virtual Approved method writes Amount at 0.01M. The refund subclass overrides Approved only to write Amount at -0.01M. The only real difference between these places is the sign of the amount, and that duplication is where drift comes from.

I will pull the approved-result construction into one public static method on the main class. It takes the PaymentResponse and a decimal rate. The void routine calls it with -0.01M. The dialogs get a virtual AmountRate property instead: 0.01M in the sale dialog, overridden to -0.01M in the refund dialog. I could have kept a virtual Approved hook that patches Amount after the fact, but then each subclass still has to remember the arithmetic. A rate is the one thing that actually varies. The shared method reads ResultCode from prs rather than from a caller's local. In the void routine that local is just prs.ResultCode, so the value stored is the same.

The dialog has ordering traps. dlgPaymentSP30.Approved computes partialPaymentAmount from CCResult.Amount. So once Approved stops writing Amount, the result has to come from the shared method before Approved runs. The dialog also stores EDCType on CCResult before ProcessTrans. If the approved path swaps CCResult for a fresh object from the shared method, that value is lost. I'll keep it in a local edcType and reapply it after the swap. The failure paths should still report ResultCode and ResultText when the terminal declines, so those assignments move into the non-"000000" branch. The explicit ResponseCode = 0 on a new CreditcardResult looks redundant, since an int field probably defaults to 0, but I should confirm that the type does not initialise it otherwise. The refund subclass no longer needs System once Approved is empty.

Both dialogs currently build their own message label, border and control-box setup. WaitForm probably supplies an equivalent, and Info0 is the label it exposes. Basing dlgPaymentSP30 on it removes that boilerplate, and OnShown writes the prompt into Info0. I still need to check that WaitForm's defaults (border, taskbar, font) match what the dialog set by hand.

PrintKitchen deserialises the order and calls printString with GetOrderReceipt directly. That bypasses whatever PrintReceipts does, which probably includes the shared selection and error handling that PrintKitchenOrders relies on. Delegating to PrintReceipts with the flag false keeps a single route. I need to check what that flag selects so the kitchen output stays a single receipt for the given printer type. In the label loop, orderType and orderNumber are read from the order once, outside the item loop, rather than twice per item. The values passed to printLabel and printLabelNormal stay the same.

The test should pin the refund path end to end. voidTransaction with type 2, an empty card type and reference, and "3.00" must return ResponseCode 1 and Amount "-3.00". The existing checks must still hold: voiding an approved $12.50 sale gives "-12.50", and a second void of the same reference gives ResponseCode 0. That covers the negative rate, the successful response code and the unchanged void behaviour together.